The score and high-score labels are built through Boo's runtime helpers (RuntimeServices.op_Addition), so these scripts depend on the Boo.Lang runtime assembly. We want them to build and run as plain C#, without that dependency, and show the same text as now.

Right now the Score script keeps hiCount at or above scoreCount on every update. It then sets ScoreText and hiScore through RuntimeServices.op_Addition from Boo.Lang.Runtime, joining a prefix with Mathf.Round of the count. That call is the only reason the file imports the Boo runtime. Other scripts do the same thing: distance builds its "m" label the same way, and a few files only carry unused using lines for Boo.Lang or Boo.Lang.Runtime. So I drop the import and use ordinary C# string concatenation. I don't want to write my own op_Addition-style helper, because C# already converts the float to a string when it is joined to a string.

The "HisgScore: " typo is visible text, so I leave it exactly as it is. Any other file that still uses the Boo runtime needs a check.

Mathf.Round returns a float. With a plain concatenation I expect whole numbers to print without decimals, and distance should still show "12m" for 12.4. One thing to check is whether the float-to-string conversion depends on culture; it probably doesn't matter for whole numbers. A test should pin down the exact label strings for a few scores, including one where the score goes above the current best.